The bulk-send-mail code is hard to read because of vague local names such as recipOfLoop, cItoAdd, ci and d, plus aliases and conversions that add nothing. When recipients are added to the list, the loop variable should say it is the incoming recipient, and the count of existing matches should be a plain integer rather than a converted unsigned value. Behaviour must not change. Duplicate reasons and the order of additions should stay exactly as they are.

When the dispatcher adds recipients, it loops over the incoming collection with a variable named recipOfLoop. For each one it counts the entries already in this.recipients whose MailAddress matches, ignoring case. It then sets DupReason: None for zero matches, DuplicatesWithDifferentContactIDs for more than one, and for exactly one it picks between ExternalWithExistingInternalContactID and DuplicatesWithSameContactIDs. Finally it appends the recipient. Because each one is added before the next is checked, duplicates inside the same batch are counted too. The name recipOfLoop says nothing, and since the filter already reads this.recipients, renaming it to newRecipient makes the incoming/existing split obvious. The count comes from Count(), which is already an int that cannot be negative, so wrapping it in Convert.ToUInt32 only adds noise. Keeping it as int leaves the checks against 1 meaning exactly the same.

I am not touching the logic, the case-insensitive comparison or the add order, because this is purely about readability. The sibling code in the same namespace gets the same treatment: clearer names for the Excel reader, CreateRecipient, ParseRecipientsXml and the file-filter locals, and the FlexCel aliases swapped for plain usings. Any tests should show that DupReason stays the same for zero matches, one match and two or more matches. They should also show that addresses differing only in case still count as duplicates, and that duplicates within one batch are still flagged.